The two query helpers, SelactAllByCon for SQL Server and SelactAllByConMysql for MySQL, are near-identical copies. Each builds its own connection, opens it, fills a DataTable and disposes everything. This duplicated plumbing is easy to let drift apart. I'd like both helpers to share one path while keeping their signatures and the DataTable they return unchanged.

Right now each method creates a provider-specific connection from ConfigurationManager.ConnectionStrings[con], wraps it and a data adapter in using blocks, calls conn.Open() and then da.Fill(dt). The only real difference is the provider types. The explicit Open isn't needed, because a DbDataAdapter given a closed connection opens it for the Fill and closes it again afterwards. That means I can hand each adapter the SQL text and the connection string, let it create its own connection, and move the fill and dispose into one private static helper that takes a DbDataAdapter. Both SqlDataAdapter and MySqlDataAdapter derive from it, so the System.Data.Common import is needed.

I'd rather do this than a generic helper over connection types or a DbProviderFactory lookup. The adapter base class already covers the whole job, and the public signatures stay as they are. One thing to check: disposing an adapter that built its own connection may not dispose that connection. It is closed after Fill, and I'd like to confirm the providers handle that cleanly under pooling. A test should run a simple select through both methods and confirm matching rows come back, and that a bad connection string name still throws.